The toolbar-building code in the portal proxy uses names that mislead. The queue of actions is called `enActionQueue`. Each action it holds is called `vag`, which reads like an action group even though it is a plain `VBAction`. The queue's lookup method is `GetKeybyIndex`, but it returns an action, not a key. Anyone reading the placement loop or the queue's `Add` has to stop and work out what these things really are. Please rename them so each name says what it holds or returns. Toolbar placement and `MaxIndex` must behave exactly as they do now.

Today the method walks `actionTable` and creates a tool for each action. It sets the action as the tool's `Tag`, adds it to a local `ActionQueue` named `enActionQueue`, and wires up `buttonTool_ToolClick`. It then loops `i` from 1 up to and including `MaxIndex`. For each index it calls `GetKeybyIndex(i)` and stores the result in `vag`. If that result is not null, it adds the tool by `Id` to the toolbar keyed by the action's type name. Inside the nested `ActionQueue`, `Add` casts the value to `VBAction`, again as `vag`, and keeps the largest `Index` seen.

Nothing here is broken in behaviour. The names are the problem. The "en" prefix has no clear meaning. "vag" suggests a group, which contradicts the nearby comment saying a plain `VBAction` goes on its own toolbar. "GetKeybyIndex" misstates the return type. So the plan is a pure rename. `enActionQueue` becomes `actionQueue`, both `vag` locals become `vbAction`, and `GetKeybyIndex` becomes `GetActionByIndex`, which also fixes the casing. I am not changing the lookup itself, even though it scans the whole collection on every index and makes the loop quadratic. The action counts are probably small, and mixing a logic change into a rename makes review harder.

The locals are private to this file, so renaming them is safe. `ActionQueue` is a nested class, so its method may be visible outside the file. I still need to search the solution for any other caller of `GetKeybyIndex` and update it, or the build will fail. The related support files are getting the same treatment. `PortalHwnd` becomes `portalHwnd`, and `changeType1` becomes `portalChangeType`. That keeps the cleanup consistent across the proxy without touching behaviour.

Because behaviour must not move, a test should pin down what exists now. Actions with indexes 2, 5 and 3 should give a `MaxIndex` of 5. Tools should be placed in index order, and gaps should be skipped. An action with index 0 should never be placed. When two actions share an index, only the first found by the lookup should be placed.